The open-platform order sync code refers to parcel owner states as a member's parcel announced but not yet received, and a member's parcel in the warehouse not yet sent on. The ExpressOrderOwnerStatu enum has no members with these names, so that code has nothing to refer to. The enum should offer them so the sync code builds and uses the right stored values.

Today ExpressOrderOwnerStatu has AcquiredFromTaobao = 1, Temp = 3, In = 4 and Distribution = 5, with nothing at 2. The sync service now aliases the enum as PackageOwnerTypes. The logic it follows uses 会员未收货 (member's parcel not yet received) and 会员未发货 (member's parcel not yet sent on), so those names need to exist. From what that logic describes, the not-yet-sent owner is the plain owned state, 1, the same value as AcquiredFromTaobao. So I add 会员未发货 = 1 as an alias rather than giving it a new number, and 会员未收货 takes the free value 2. I also extend the summary to record this mapping.

A duplicate value in a C# enum has consequences. ToString and Enum.GetName on the value 1 could return either name, so anything that prints or parses this enum by name still needs a look. Because the existing members keep their numbers, the stored values do not change. A test should check that both 会员未发货 and AcquiredFromTaobao cast to 1, that 会员未收货 casts to 2, and that Temp, In and Distribution keep 3, 4 and 5.